The transition table quietly remembers an enum type as a side effect of registering transitions, and the state machine leans on that when naming states. I want the table to do only transition lookup. State names should come from the state type the machine itself holds, so the dependency is explicit.

Right now `AddTransitionInfo<A, S>` overwrites `m_stateType` with `typeof(S)` on every call, so the last registered transition decides what `GetStateType()` reports. It returns null for an empty table. The state-name helper on the machine side uses its own `m_stateType` first. If that is null it falls back to `m_descriptor.GetStateType()`. That hides a dependency: the names printed depend on whatever generic argument happened to be used last when the table was filled. The table's real job is keying `(action, fromState)` to an int, and its map stores only long keys and int values.

I'm dropping the field and the accessor rather than making the table track the type more carefully. The machine already has a `m_stateType` of its own, which is the natural owner. The name helper will check only that field. It returns the enum name when the type is a non-null enum, and otherwise returns `state.ToString()`.

The edge case is a machine with no state type set. It used to borrow the table's type and print enum names; it will now print the raw integer. I still need to search for other callers of `GetStateType()` and update them.

Tests should pin three things:
- enum names appear when the machine's type is set;
- the numeric fallback appears when it isn't;
- transition lookup and the undefined-state result behave as before.